The test comments still refer to projects by numbers such as 002 instead of their names. A reader has to know which number means which project. Replace these numbers with the project names, such as Call.Manager, so the comments explain themselves.

The call history test writes an offering row and a handled row for "conv-1", plus a handled row for "conv-2". The comment explains that the first two count once, "as 002's StatisticsTracker writes them". The "002" means nothing unless you already know the numbering. The helper and test comments elsewhere (CoreHost, the Localisation tests, the Jobs host) use the same numbers. Those are being renamed too: 001 to ApplicationCore, 005 to Utilities, 006 to Localisation, 007 to SkypeClient.Connector, 008 to SQLLite.CallHistory, 009 to Utilities.Windows and 010 to ViewModels. So here "002" becomes Call.Manager. That matches the other files, which name Call.Manager where they once said 002.

This is a comment change only. The store calls, the data and the assertions stay the same, so the test pins down exactly what it pinned down before. The one thing to check is that the project name matches everywhere, so no mixed numbered references remain in the test project.